The "get the player out of their vehicle" step is written twice in the test code. The peds-and-vehicles tests keep a private helper for it, and the shared test game's reset does the same thing inline. Each copy sets the exiting flag the way the game does and then runs one frame. If one copy changes, the other can drift, and every other test file would need to write its own copy. There should be one shared way for any test to make the player leave a vehicle, and reset should behave exactly as it does now.

Right now PedsAndVehiclesTests has a static LeaveVehicle. It returns early if the player isn't in a vehicle. Otherwise it sets Player.IsExitingVehicle to true, as the game does when the player gets out, and calls TestGame.Do("", ""). TestGame's reset path holds a near-identical block: it checks player.IsInVehicle(), sets IsExitingVehicle, and calls Do("", ""). That happens before it clears frozen, invincible, jumping and sprinting and zeroes the velocity. The two copies say the same thing, but nothing ties them together.

I'll move the logic into TestGame as a public static LeaveVehicle. Reset will call it in place of its inline block, and the peds tests will call TestGame.LeaveVehicle wherever they used the private one. That covers StandAtRearLeftWheel, the vehicle-removal test, the save-and-reload test, and the hood-repair test. TestGame already owns Do and Reset, so it is the natural home. Keeping the helper in the test class and having TestGame call it would point the dependency the wrong way. Inside TestGame I'll read Game.Player.Character directly and not depend on the test class's Player property.

The behaviour has to stay the same. The early return matters because reset runs before every test, and most tests start on foot. A player already on foot must not get an extra Do frame. In reset, the call still comes before the player's flags and velocity are cleared, as it does now, so that ordering is unchanged. No new test is needed. The existing vehicle tests already cover leaving a vehicle both through reset and mid-test, for example the repair test that calls LeaveVehicle and then presses Context and waits 6000 ms before checking that EngineHealth is 1000. They should pass unchanged.